Copying a schedule from one appliance to several others does not behave reliably. After the copy-schedule API changed, its response now reports outcomes with its own result code rather than the generic one, and the "copy to" selection mode has a new name. The select-appliance screen needs to follow both changes. Otherwise successful copies may be reported as errors and the cache left stale. The title, multi-select toggling and the save flow must keep working.

The select-appliance view model switches on `_selectApplianceMode` in three places: when navigated to, where it sets the title, subtitle and preselected appliance ids; on tap, where it toggles `IsSelected` so a second tap unselects; and on save, where it gathers the selected ids and calls the copy endpoint. In the save path, any response whose `ResultCode` differs from `EResultCode.Ok` is turned into an exception. That exception flows into the shared error handling, and the cache is not updated.

The enum member for this mode is now `SelectApplianceMode.CopyScheduleTo`, so every `case` that names the old member has to follow it. The copy response now carries `ECopyScheduleResultCode`, and its success value is `Successful`. Comparing it against `EResultCode.Ok` is wrong because the two are different types. I could cast between them, but that would quietly rely on the numeric values lining up. Comparing against the response's own enum states the intent directly. The exception message still interpolates `response?.ResultCode`, so it will print the new enum's name, which is fine.

Other places that navigate here with this mode, and any other consumers of the renamed member, probably need updating too. I'll search for them. Tests should cover three things: opening in `CopyScheduleTo` sets the title and preselection; a `Successful` result updates the cache with no error; and any other `ECopyScheduleResultCode` value reaches the error path and leaves the cache untouched. Saving with nothing selected should still make no API call.